In the waybill grid, the 附件 cell opens the waybill's file list only when the user clicks on its text. That is easy to miss and easy to trigger by accident. Users want a clear 操作 button in that cell that opens the list. The popup must also stay open after the files have loaded, so the user can go on to download a file from it.

Today the test reaches the file list by clicking the 附件 cell and then calling the PopupContainerEdit's OnClick through reflection. That matches how the cell works now: a click on its text opens the popup. There is nothing a user can see that says "press here". Hiding the action behind the text also probably makes it clash with selecting the cell or editing nearby cells. I would rather give the cell a real button captioned 操作, in the same style as the 操作 column of the file grid. The popup should open from that button and not from the text. Binding it to the button makes the intent explicit, and the test can press it with a real mouse click through UiHelper.Click. Calling an internal handler would hide problems with hit-testing or focus.

The popup fills its grid asynchronously. Whatever finishes the load must not close or reopen the popup. Focus moving into the inner grid also must not close it. I still need to check how the load completes and whether it steals focus from the editor. The test should pin down three things. Pressing 操作 opens a list with exactly one row within the wait. After a further short pause, cell.IsPopupOpen is still true. Only then does it go on to the file row's own 操作 buttons, check the download, and answer the save dialog.